The selection-changed handlers for the position, age and sex filter combo boxes in the main window have stray numeric suffixes in their names. They should carry plain, conventional names like the window's other handlers, so the code reads cleanly and the markup wiring is obvious.

Today PosFilterComboBox, AgeFilterComboBox and SexFilterComboBox each have a handler whose name ends in _1, _2 or _3. Why they got these numbered names is unclear; the numbers mean nothing. Each handler reads the selected item as WorkerPos, WorkerAge or WorkerSex, stores its title (for position and sex) or the item itself (for age) in selectedPos, selectedAge or selectedSex, and calls Invalidate. ExitButton_Click next to them already follows the plain control_event pattern, so I am renaming only these three and leaving their bodies exactly as they are.

The risk is the wiring. If the window's XAML hooks these up through SelectionChanged attributes, those attributes have to change to the new names in the same step. Otherwise the build fails because the handler cannot be found. I still need to check the markup, and search for any code-behind subscription using the old names. The build is the real check here. After that, a quick manual pass should confirm that changing each filter still refreshes the list.